In UIScreenMyStatus, two unrelated methods each use a local variable called simply `list`: one holds the shop IDs for the shop list request, the other holds the user's job list used for the new-job badge check. The generic name hides what each holds and makes the code harder to read. Give each a name that says what it contains, with no change in behaviour.

Right now the request-building code creates a List<object>, adds 15, and assigns it to shopIdList on an APIRequestShopList with shopType 2. Further down, a List<uJobListData> comes from GetUserJobListAvatarType(true), and the loop walks it, calling CheckNewJobArrival on each jobId until it finds the first new one. Both locals are named `list`, which tells a reader nothing. I'll rename the first to `shopIds`, since it feeds shopIdList, and the second to `jobs`, since it holds job entries. That is clearer than a type-based name like `jobList`, and shorter.

This is a pure rename. Each variable is local to its own method, so every use is within the same block, and each rename has to cover both the declaration and every later use. Here that means the shopIdList assignment and the foreach. I'll check that neither new name clashes with a field or another local in the same scope. Nothing new needs a test; existing behaviour should stay the same, and a clean compile is the main check.